The boss HP bar breaks when the per-layer HP formula gives 0 or less, for example a low maxHP at a high level. The division that shows the layer count then fails or shows nonsense. Such bosses should fall back to the level-based default so the bar stays usable.

Right now the switch on level picks a per-layer quantity for OneInBarHPQuantity. Then the code always overwrites it with (int)(maxHP/level * 1.2f) - 300. When maxHP is small compared to level, that result is 0 or negative. The next lines divide curHP by OneInBarHPQuantity to build HPLabel.text, so a 0 divisor throws an integer division error. A negative divisor gives a meaningless or negative layer count. The existing comment already points out this failure.

I am keeping the formula as the main source and computing it into a local variable. I assign it only when it is greater than 0. Otherwise the switch's value stays in place. That reuses the defaults that already exist and avoids inventing a new clamp value. Clamping to 1 would avoid the crash but could show huge layer counts.

A test should cover a case like maxHP 10000 at level 2, which should give 5700. It should also cover a low maxHP at a high level, where the switch value should stay. Other divisions by OneInBarHPQuantity later in the method probably benefit too, but they still need a look.